The battle scene that the host builds has no hero energy meter on its HUD, and the battle game state has nothing wired for one. The tutorial match should run from its first message to the win without errors in the log, so the scene needs a working energy meter.

The host describes the battle scene as JSON. `BattleGameState` gets its camera as a reference to `Camera`, and the camera and emote toggles and the local and opponent hero panels as references into `HUDCanvas`. `HUDCanvas` has the clock (a TextMeshProUGUI with `MatchTimerUI`) and the panels, but no energy meter. The new tutorial test drives the match through the move, card and gates steps to a win, and it fails if the log has an exception. The game probably reaches `BattleGameState._heroEnergyMeter` somewhere on that path, most likely during the tutorial steps, so a null field would throw. I still need to confirm exactly where it is used.

I'll follow the pattern the clock uses. I'll add a child of `HUDCanvas` that carries a `UnityEngine.UI.Image` and the `HeroEnergyMeter` component, then set `_heroEnergyMeter` to it by path in the `BattleGameState` field map. I should also check whether `HeroEnergyMeter` needs other serialized fields or child objects before it can update without errors. The test should pin down that the whole tutorial match completes with no exception or restart in the log.